When a section is cloned, its keys are rebuilt from just their name and value, so anything else a key carries is probably dropped from the copy. A clone should hold keys that match the originals in full while staying independent, so editing the copy never touches the source.

Right now the clone builds a new dictionary from `clone._keys`, which after the shallow copy still points at the source section's `IniKey` objects. It then swaps each entry for `new IniKey(clone, original.Name)` and sets `Value` only when it is not null. Anything else a key holds is never carried over. This duplicates key-copying logic that the file probably already has in `CopyKey`, and the two are likely to drift apart.

I'll give the clone a fresh, empty case-insensitive dictionary and fill it by walking the source's `_keys.Values`, calling `CopyKey(key, clone)` for each. That reuses one copy routine instead of a hand-rolled partial one. I still need to check that `CopyKey` creates a new `IniKey` owned by `clone` and adds it under the same case-insensitive name; otherwise the copy would share keys or miss them. Tests should check that every key's data matches after cloning, that null values survive, that changing a value on the clone leaves the original unchanged, and that lookups on the clone ignore case.